Resizing has three problems. When an output type such as ".jpg" is chosen, the new name is built by swapping every occurrence of the old extension text. A destination folder like "copies.bmp" therefore gets renamed too, and the file lands somewhere unexpected. In fit mode with inches or millimetres, the height limit is compared against a pixel height, so images are not fitted to the box the user asked for. Images and temporary bitmaps are also not released after use, which holds memory and can keep source files locked during large batches.

Today the destination name is built by calling Replace on the full path with DestinationLocation.Extension. That swaps every matching substring anywhere in the path, not only the final extension. A folder named "copies.bmp" holding "picture.bmp" gets its folder segment rewritten to ".jpg" as well, and the save goes to a folder that probably does not exist. Path.ChangeExtension touches only the last extension of the file name. OutputType already carries its leading dot, so it can be passed straight through. I'll reword the comment to say that only the file's own extension changes.

The fit check has a unit mismatch. GetImageSize turns the user's Width and Height into pixels according to MeasurementType. The result is then compared with HeightUserInput, which is still in the user's unit. For Pixel mode that happens to work. For Inch or Millimeter it compares something like 100 pixels against 1, so the height branch almost always wins wrongly. Rather than writing a separate conversion, I'll run the raw height limit through the same GetImageSize call, with width zero and height equal to HeightUserInput. That should give a MaxHeight in pixels, computed by the exact rule used for the image itself, so the two sides can't drift apart. The cost is a second call, which is cheap.

On resources, the current code just sets myFreeImageBitmap and myImage to null and relies on the garbage collector for native FreeImage and Magick memory. Image.FromFile keeps the source file locked until the Image is disposed. The intermediate System.Drawing images from ImageDecoder.DecodeImage, MagickNet.Image.ToBitmap and Image.FromFile are created only to be copied into a FreeImageBitmap and are never disposed. I'll wrap each of them in a using block so they are freed once the copy exists. The FreeImageBitmap should be disposed after saving and also in the catch path. I still need to confirm the bitmap is always assigned before anything in that try can throw, so the Dispose in the catch can't meet a null.

The MagickNet save path is fragile as well. If the stream save, the Image constructor or Write throws, Magick.Term is never called and the MemoryStream is never closed. I'll move that work into a try/finally that disposes myImage when it exists, calls Term and closes the stream. Saved = true stays after the block, so it is set only when writing succeeds, and a failure still reaches the outer handling as before. Whatever catch surrounds this code still needs a look to make sure it reports the failure.

Related places also leak. The license notice form should dispose the dialog after ShowDialog returns. Other owners of these objects deserve the same review.

Tests should pin down three things. For naming, a resize into a folder named "copies.bmp" with OutputType ".jpg" must produce "picture.jpg" inside that same folder. For units, a 400 by 200 bitmap whose header says roughly 100 dpi must resize to 200 by 100 at 2 inches of width and 100 by 50 at 25.4 mm. Fitted into a 1 by 1 inch box it must come out 100 by 50, which fails under the old comparison. Disposal is hard to assert directly. Since the source bitmap is no longer held open, an existing test that deletes or overwrites source files afterwards would probably catch a regression.